Two recalculation methods copy their `dateTime` parameter into a local named `now` and use only that copy. The name suggests the current clock time, which misleads anyone reading the period logic. The parameter should be used directly, and behaviour must stay exactly the same.

The single-day recalculation assigns `dateTime` to `now` and builds `new ViewPeriod(now, now)`. The weekly method does the same thing and then computes `startOfWeek` from `now.AddDays(-1 * offsetDaysToWeekStart).Date`. In both places `now` is just the caller's value. A reader could easily take it for `DateTime.Now` and wonder why a recalculation depends on the current time. I'm removing the alias and using `dateTime` directly. Renaming the local would still leave a pointless copy, so dropping it is the cleaner fix.

This is purely a readability change. The existing comments still hold: the single-day period passes the untruncated value as both start and end, and the week end is exclusive at start plus seven days. No other callers are affected because the signatures don't change. If tests exist, they should confirm the same ViewPeriod bounds for a fixed `dateTime`, including one that isn't at midnight.